The save/load round-trip test sets the campaign's funds by writing directly to faction state. No in-game control is involved, so the path a player would actually use to change funds before saving goes untested. The test should set funds through the developer console on the campaign screen and confirm the value took effect before saving.

Right now GameSavedFromThePauseMenuLoadsFromTheTitle calls state.factionStates.setFunds(0, 4321) directly, then sets the turn and records the fleet summary. The save and load steps of the test drive the real UI: Escape for the pause menu, Save, a typed name, Confirm, Quit To Title, and Load. The funds setup is one of the steps that skip the UI, along with setting the turn. I want it to go through the console as well. The test opens the console with GameStart.pressConsoleKey, types "devtools" and then "setfunds 0 4321", and closes the console again so later key presses, such as Escape, reach the game and not the console.

A wrong console command would otherwise only show up later, as a confusing funds mismatch after load. To avoid that, I assert that getFunds(0) equals 4321 right after closing the console. That pins down the console path on its own, separate from the save/load check. I still need to confirm that the console helpers and the devtools unlock work in the test scene. The doc comment also needs updating to mention the console step.